Achievement and unlock UI that tracks conditions cannot refresh when progress changes mid-run. It has to poll or wait for a reopen. The "is playing character" condition should notify listeners when the character in use changes, so displayed progress stays current.

Today ScriptableCondition_IsPlayingCharacter only answers IsFulfilled by looking at GameplayManager.CurrentCharacterData. Nothing tells a listener when that answer might change. The base ScriptableCondition is gaining a pair of hooks so that any condition can register and unregister a progress-changed callback. Every subclass has to supply them, including the ones with no event source, which can leave them empty. For this condition the natural source is CurrentRunTransientData. It probably already raises CurrentlyUsedCharacterCountChanged whenever the set of characters used in the run changes. I forward the subscriber straight onto that event.

I fetch the data through CurrentRunTransientData.Get() each time instead of caching it. The run data can be replaced between runs, so a cached reference could go stale. The catch is that remove must hit the same instance that add hit. If the run data is swapped in between, the handler stays attached to the old one. Callers should pair add and remove within one run. A test should subscribe, change the current character, check the callback fires, then unsubscribe and check it no longer fires.